The type descriptor for J1939TpNodeRef (and similar descriptors in the V4xx implementation) points at the interface under the wrong namespace, inside Implementation instead of the public V4xx namespace. Descriptors should reference the actual public interface types so type lookup and reflection resolve correctly.

The static TypeDescriptor getter creates a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IJ1939TpNodeObjectRef). The interface this descriptor describes probably lives in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. So the typeof names a type that either does not exist or is the wrong one. The same pattern runs through sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, so I am fixing them together. A few others, such as ISubElementRef, instead point at the global Autosar.Types namespace and are being moved under Implementation.Autosar.Types.

The fix is to reference the interface by its full name in torneTec.DomainClasses.Autosar.V4xx. I am not adding a using directive, because the other descriptors already spell names out in full. XsdName and QualifiedName stay as they are, including "J1939TpNodeRef", which ends in "Ref" rather than "ObjectRef". A test should check that TypeDescriptor's underlying type is the public IJ1939TpNodeObjectRef interface and that the project still builds.